The package detail report, with or without commission, always lists rows in one fixed order: product code, package, product level, package status descending, then use date and start time. Users cannot order the report any other way, for example by a different column they care about. The report should sort first by the order the caller picks and keep the current order as a tiebreaker within that.

Today both GetPackageDetailReport and GetPackageDetailReportIncludeCommission build their SELECT over SelectPackageTemp and PackageHistoryDetailTemp (the commission version also left-joins PackageCommissionDetailTemp). Each ends with a hardcoded ORDER BY on sp.ProductCode, sp.PackageID, sp.productLevelID, ph.PackageStatus DESC, ph.UseDate and ph.StartTime. Nothing the caller passes can change that order. I will add a caller-supplied sort expression, strOrderBy, and put it at the front of the ORDER BY. The existing columns stay after it as secondary keys, so rows that tie on the chosen key still come out grouped by product, package and level. I prefer this over replacing the fixed list because it keeps the current grouping inside each sort group. It also needs only one small change in each function.

strOrderBy is probably a new parameter on both functions. Every caller then has to supply it, so I still need to find and update those call sites. The string is concatenated directly, so an empty value would leave a dangling comma after "Order by" and break the query. Callers must always pass a non-empty expression that is valid against the sp, ph or pc aliases. The pc alias exists only in the commission version. A test should check that each report orders by the supplied column first and falls back to the old order on ties.